The Export Image dialog has all of its visible text hardcoded in English: the window title, the Folder, File name, Type, Width, Height and JPEG quality labels, the Browse button and the Export button. When the application runs under a translated UI, this dialog stays in English while the rest of the interface is localized. Every string the user sees in this dialog should come from the application's localizable resources so that translators can cover it.

At the moment, FormExportImage passes literal strings to the base dialog constructor and to each AddRow call, and it sets _btnOK.Text to the literal "Export". Other strings in the application already come from Properties.Resources, for example FormFindText_Find, so the localization setup exists and this dialog just never used it. I will point each label at a resource property. Labels that appear in several dialogs (Folder, Browse, Width, Height, JPEG quality) get shared Dialog_* keys, because the Find in Files dialog and the export image options dialog use the same words and should be translated once. Strings that only this dialog uses (the title, File name, Type and Export) get FormExportImage_* keys. I am not switching to WinForms designer-based Localizable forms. These dialogs are built in code through AddRow, so resource lookups at construction time are the simplest fit.

Some things stay as they are. The empty label passed to AddRow for the Browse row is not user text. The type combo items are built from GetExtension output, such as uppercase file extensions, and do not need translation. The .resx file and its Designer accessor need the new entries, with English values identical to the current literals so the English UI does not change. Any translated .resx files can pick the new keys up later. A useful test constructs the form under the invariant culture and checks that the title and labels still read as before.